The agent toolbar no longer builds against the current agent status model. Its state-to-image tables, the tray icon switches and the image-key lookups still use agent status names that are probably no longer defined, such as Unavailable, LoggedOff, PartiallyReady, SystemNotReady and DoNotDisturb. The interaction filters also use old interaction state names such as Incoming and Released. The toolbar should compile again, and each current agent state should show the same main, gadget, tooltip and tray images it did before. The agent's state icon is visible all the time, so a wrong or missing image is noticed at once.

The toolbar view's constructor builds three dictionaries keyed by Status. The first is imageSourcesMain. The second is imageSourcesMainToolTip, a separate copy of the main set with one entry overridden. The third is imageSourcesGadget. Every key is written as a literal Status member, and several of those members are probably no longer defined on the enum: Unavailable, LoggedOff, PartiallyReady, SystemNotReady and DoNotDisturb. The sibling toolbar code uses other stale names in the same way, such as LoggedOut, LogOut, AfterCallWork, NotReadyWithReason, Undefined, StatusMax and MediaNull. It also compares interaction state against InteractionStateType.Incoming and Released. These are compile errors, so I have to fix them all before anything runs.

I take the model's enum as the source of truth and rename the call sites to match it. The mapping is Unavailable to LogoutDndOn, LoggedOff to Logout, PartiallyReady to PartialReady, SystemNotReady to NotReadyActionCode, and DoNotDisturb to DndOn. Unknown, OutOfService, Ready, NotReady and NotReadyAfterCallWork keep their names. Adding aliases for the old names back onto the enum would look easier, but it would hide the drift and leave two names per value. The image resource keys stay exactly as they are, for example "Common.Images.Main.Agent.State.LoggedOff.White" and "...PartiallyReady". That way the theme and language dictionaries need no changes. The comments that name states move to the new names too. The tooltip comment now says LogoutDndOn and Logout share the white image in the main set. The tooltip swaps in the plain LoggedOff image for LogoutDndOn only.

These are Dictionary.Add calls, so a duplicate key would throw when the constructor runs. I need every renamed key to be distinct. After renaming, each table holds ten different members, so they are. The tooltip copy is built from imageSourcesMain before the override, so the override changes only the tooltip set. NotReadyActionCode still shares the NotReady image in both the main and gadget sets, as the existing comment says. I still need to check how these dictionaries are read. If a lookup assumes every Status is present, any enum member that appears in none of the tables should get a clear fallback and not a missing-key failure.

The other toolbar files need the same treatment. The tray icon switch in another toolbar file maps to PartialReady, NotReadyActionCode, DndOn, NotReadyAfterCallWork and Logout, and Unknown falls through to the OutOfService icon. The gadget menu's SetIconAgentStatus now maps NotReadyActionCode to the NotReady tray icon. Its comment should say that, not LoggedOut. The image-key switch sends OutOfService and Unknown to the OutOfService image. In the interaction code, Incoming becomes PresentedIn and Released becomes Release, and the comment about counted interactions says PresentedIn. Some namespace imports then become unused, such as Infrastructure.Controls in this file. I will drop those so the build stays free of warnings.

I want to check the semantics as well as the spelling. LogoutDndOn takes over the entries that used the logged-off images, and in the tray switch NotReadyActionCode keeps the "NotReadyWithReason" icon key. If the enum means something different by these names, the wrong picture would appear with no build error. I should check that against the enum's definition.

A test should construct the view and check that construction does not throw. It should check that each Status key resolves to the expected image key in the main, tooltip and gadget sets. In particular, the tooltip should give the plain LoggedOff image for LogoutDndOn and the white one for Logout. Changing the tooltip entry must leave the main set's LogoutDndOn entry white. Tray icon tests should cover Unknown falling to OutOfService, and NotReadyActionCode using the NotReady icon in the gadget menu.